The demo form's Start and Stop buttons do nothing useful. No protocol control is wired to the form, so polling never produces any progress, poll or protocol messages in the log. The form should drive a real polling run and report each station, the progress, and the end of the run in its log.

Right now InitializeComponent creates btnStartPolling, btnStopPolling and rtxtbLog, but no NETOLib control. Nothing feeds events into the log, so a run cannot report "PollEvent: COM1, A17", "ProgressEvent: 2of2" or the closing MessageEvent that the new tests wait for. I will build an NETOLib.NetoCtl field, aNetoControl, in the designer code next to the buttons. I will subscribe its Progress, ProtocolMessage and ShowPoll events to aNetoControl_Progress, aNetoControl_ProtocolMessage and aNetoControl_ShowPoll. I hook these up in InitializeComponent, the same way the button Click handlers are wired, rather than attaching them ad hoc in the start handler, so repeated starts cannot add duplicate subscriptions.

Several other pieces probably need to be in place, and I still need to check them. The field declaration is one. The three handler methods that format lines into rtxtbLog are another, and they may need to marshal to the UI thread. The Start and Stop click handlers must call into the control and log "StartListNeto2 returned 0" plus "Protocol running!" or "Protocol NOT running!". The tests should cover three cases: a full two-station run, a Stop right after Start that reports "Stopped, polled 0 of 2 stations" with no PollEvent, and an unset NETO_LIST that must not start at all.